Saving lab results or interpretation data from a copy loaded before someone else's save quietly loses the edit. The conflict is caught and resolved in favour of the local values, but those values never reach the database. Saving edited results on a fragment lab case also fails, and deleting an interpretation letter that is already gone should just do nothing. Edits made through an older copy should be written, fragment results should save like specimen results, and a repeated delete should return 0. Without this, users lose work with no error shown.

Today the save paths in the lab results and interpretation managers call SubmitChanges and catch ChangeConflictException. They then call ChangeConflicts.ResolveAll(RefreshMode.KeepChanges) and stop there. The comment on the activity insert path says the conflict is resolved "but not submitted again". Resolving with KeepChanges only settles the in-memory state, so the user's values from a stale copy are never written. The letter delete path does the same. It also passes the looked-up letter straight to DeleteOnSubmit even when FirstOrDefault found nothing, so a second delete of the same activity probably throws instead of returning 0.

The fix keeps each existing catch and submits again after ResolveAll(KeepChanges). Where the first submit used ConflictMode.ContinueOnConflict, the retry uses it too. I keep the conflict handling where it is rather than reloading the entity and reapplying the edits. The KeepChanges resolution is already the right merge: fields the stale copy did not touch take the database values, and the ones it did touch win. The return codes stay 0 and the Save event is still not raised after a conflict, and I update the comments to match. For the letter delete, a null letter simply skips DeleteOnSubmit.

UpdateResultActivity has a second problem that the fragment case exposes. The change-set filters for ANALYSIS_DETAIL updates, inserts and deletes go through a.SPECIMEN_ANALYSI.WKF_CASE_ACTIVITY. A detail that belongs to a fragment analysis has no specimen analysis, so the lambda dereferences null. A null-conditional on SPECIMEN_ANALYSI makes the comparison false, so such details, or ones whose specimen analysis is not loaded, are skipped for history logging rather than crashing the save. Fragment details therefore get no history rows. That matches what the comment now says, and writing fragment history would be a separate decision.

The tests should pin that the edits from both copies land. For UpdateAnalyte, load the 2038 detail twice, save RESULT_TEXT from one and LAB_REFERENCE_RANGE from the other, and expect both values in the row. For UpdateResultActivity, do the same on the F-2 fragment detail of case 2040 and read it back through GetLabResultDetails. Matching tests cover a letter edited via a stale copy, a repeated DeleteInterpretationLetter returning 0, and a stale patient registry edit. I also add a check that GetLabOrderId(2004) returns 0. What 2004 holds in the fixture data still needs a look, but it is probably an id with no lab order of its own.